The check that the connecting pipe client is the launched game process has an unnecessary explicit cast to long in its comparison. The cast clutters the condition and suggests a type mismatch needs fixing. The condition should read plainly and behave exactly as before.

Right now the launcher calls GetNamedPipeClientProcessId on the pipe handle, which fills clientProcess through an out parameter. It then casts clientProcess to long and compares it with game.Id. It throws an IOException with "Unexpected process connected to the launcher." when the call fails or the ids differ. Process.Id is an int. If clientProcess is a uint, as that native call probably returns, C# already promotes both sides of a uint-to-int comparison to long. If it is an int, no widening is needed at all. In either case the explicit cast adds nothing, so I drop it and let the language handle the comparison. I still need to check how clientProcess and the P/Invoke signature are declared, to confirm one of these two cases holds.

I considered casting game.Id to uint instead, but I am not doing that. A negative int would wrap to a large value and could change the result. The implicit long comparison has no such risk. Nothing else in the launch flow needs to change. A test should show that a client whose id matches game.Id gets the secret written, and that a mismatched id still throws before anything is written.